Two combat rolls behave wrongly. First, defence does not seem to work: with one point of attack chance against one point of defence, an enemy attack should land about half the time, but it looks like it lands every time. Second, a poison skill deals no damage at all when its poison roll fails, for both single-target and all-enemy versions. A hit should always deal its damage; poisoning should be an extra effect on top. Both need regression tests.

In Enemy, the hit roll sums totalAtkChance and the player's currentDef into total, then draws Random.Range(1, total) and hits when the draw is at most totalAtkChance. Unity's integer Range excludes its upper bound, so the draw never reaches total. With one attack and one defence, total is 2 and the draw is always 1, so the attack always hits. Widening the upper bound to total + 1 gives each of the 1..total values a fair chance, so attack wins totalAtkChance out of total. In Player, both the single-target and the all-enemies poison branches put the getDamage coroutine and the spellLine sound choice inside the `poisonAtkChance <= poisonAtk` block. A failed roll therefore skips the damage too. I'll keep only getPoison() inside that check and move the damage call and sound after it in both places, rather than copying the damage into an else branch.

For tests, I'll run twenty enemy attacks with atkChance 1, currentDef reset to 1 each round, and the player's HP high enough to survive. I'll count hits and assert the count is strictly between 0 and 20, because the result is random. For poison, I'll set poisonAtk to 0 through the private abilityTable (probably entries 4 and 24 are the two skills used) so the roll always fails. Then I'll check that Enemy0 drops from 20 to 13 and then to 6 and is still not poisoned.